The SoundManager's public calls for turning BGM and effect sound on or off are misspelled as "Soun". The name is typo-prone and confusing for every caller. Rename them to "Sound", keep existing behaviour, and update every call site, including player loading and both settings menus.

SoundManager exposes static SetBGMSounState and SetEffectSounState. These forward to the private InternalSetBGMSounState and InternalSetEffectSounState, which store m_bgmState or m_effectState. PlayerManager calls the static pair after it reads the saved bgmSound and effectSound values from DataManager. GameGUIManager and TitleGUIManager call them from their on and off radio handlers. The title handlers already pass (int)EAudioState.m_on or m_off, while the game handlers pass literal 1 and 0. I'm correcting the spelling on both the public statics and the internal methods so the names stay consistent. I'm not adding forwarding aliases, because every caller lives in this project and the compiler will flag any call I miss.

While I'm in SoundManager, I'll replace the bare `== 1` checks with EAudioState.m_on so they match the title menu. That only holds if m_on's underlying value is 1, which I still need to confirm. I'm leaving GameGUIManager's literal arguments alone. A test should toggle BGM and effect sound and confirm that playback starts or stops as before.